Achievement tasks such as house creation, house listening, unlocks, flag changes and swing angle are reading their configuration from the wrong field. Every attach path in HouseCreateTask takes its parameter text from the entity's DefaultRoleData, but the achievement's parameter text is carried in ExtraType. The target ids and thresholds these tasks parse therefore don't match what the achievement table sets, so progress is counted against the wrong target or never counted. Each achievement handler should take its parameters from the achievement's own parameter field so that the configured targets are honoured.

Each AttachSlotNN override in HouseCreateTask follows one pattern. It calls a base attach method, registers a handler with MessageManager through Register, AddClientCallback or AddClientListener, then reads a string and hands it to one of the parsers: ParseFirstByI, ParseFirstByUnderscore, ParseFirstByL, ParseFirstByJ, ParseFirstByC, ParseSecondByI, ParseSecondByUnderscore or ParseSecondByC. Today that string always comes from Entity.DefaultRoleData. The comment above the first one even says DefaultRoleData is the achievement's parameter text.

That assumption is the bug. The achievement's parameter text lives in ExtraType. DefaultRoleData probably holds role defaults rather than achievement parameters. So the parsers split and pick fields out of text that was never meant for them. The delimiter-based parsers then either find nothing or pull out an unrelated token, and the handlers compare incoming events against that wrong target. This also explains why the symptom is spread across many unrelated achievements and not tied to one event.

The fix I'm going with is to read Entity.ExtraType at every one of these parse sites and to correct the comment so it names the right field. I considered two other routes. One is to change the parsers so they look somewhere else. The other is to copy ExtraType into DefaultRoleData while loading. Both leave the call sites claiming to read one thing while meaning another. The copy would also overwrite data that other role code may still rely on. Swapping the source at the point of use keeps the parsers, handler registration and call order exactly as they are.

The same pattern appears outside this file, so it has to change everywhere it occurs. GameLevelListener, BreakRockTask, EventTriggerFeature and BattleTaskController read Entity.DefaultRoleData in the same way. UpRoleController and TargetedEffectHandler are a bit different: they read DefaultConfig.DefaultRoleData, a shared config value that is not per-entity at all. Those sites should move to Entity.ExtraType too, so every achievement instance gets its own parameters. There are more files of this kind. I'll search the project for any remaining reads of DefaultRoleData used as achievement parameters. I also need to check that nothing else depends on these tasks reading DefaultRoleData.

For edge cases, ExtraType may be empty or null for some achievement rows. The parsers were written against whatever DefaultRoleData held, so I still need to check how each one handles a missing delimiter, a missing second field or a null string. The "Second" variants need particular care, because they index past the first separator. I also need to confirm that each parser's delimiter (I, underscore, L, J, C) actually matches the format ExtraType uses for that achievement type. If a format doesn't match, the switch will surface a parse failure that the old wrong data may have been hiding.

A test should build an entity whose ExtraType and DefaultRoleData hold different, distinguishable values, run an attach path, and check that the parsed target comes from ExtraType. Ideally it covers one parser of each kind, first-field and second-field. A second test should fire the registered event with a payload that matches the ExtraType target and confirm that progress increments. The same event with a value matching only DefaultRoleData should leave progress unchanged. It is also worth a case with an empty ExtraType, to pin down that attaching does not throw.